The add-in's registry path is written out as a literal string in several test classes. WebServiceTests keeps its own private copy, StartupTests repeats it inline, and ExcelSession holds a private one of its own. If the path ever changes, some tests would quietly read or restore the wrong key. The tests should all share one definition of that settings/trial registry location.

Today WebServiceTests declares a private AddinKey constant holding the add-in's registry path. Its constructor uses it to snapshot every value under that key into SavedValues, and Dispose uses it again to delete values the test added. ExcelSession already has a private TrialKey with the same string, and StartupTests hard-codes it in three places. The duplication is only in the test code, and nothing is broken yet. But Dispose's restore logic depends entirely on pointing at the same key the add-in writes to, so a drift between copies would leave the registry dirty without any test failing.

I will make ExcelSession.TrialKey public and document that it covers both the add-in's settings and Licensing's trial values. WebServiceTests and StartupTests will then reference it instead of their own copies. I prefer that over moving the constant into WebServiceTests, because ExcelSession is the shared fixture both classes already receive. The string itself, trailing backslash included, stays identical, so behaviour does not change. The existing StartupTests assertion that InsertType round-trips through RegistryHelper at this key is what pins down that the shared constant matches where the add-in really writes.